When a cache key is restored from its string form, the force-load marker is lost if it was written as the serialized boolean "True" rather than the literal "force". The restored key should keep ForceLoad set and rebuild to the same Key string that a fresh force-load key produces, so cache lookups match.

Today the restore path splits the string into partials, takes the parameters from the second part, and sets ForceLoad only when a third part is the exact text "force". The existing comment says so plainly: "True" from a serialized bool does not count. So any writer that puts the bool's text in that slot gives back a key with ForceLoad false and a Key with no force suffix. That does not match a freshly built force-load key. I'll accept "force" or anything bool.TryParse reads as true. Because TryParse ignores case, "true" also works. "False" and junk text still give false. With no third part, the result is unchanged.

The Key rebuild repeats the "force" check itself, which would leave the flag and the Key out of step. I'll build the suffix from ForceLoad instead, so they always agree, and update the comment to match. Tests should cover three restores: "force" and "True" each set ForceLoad and give the same Key as the constructor, and "False" or no third part leaves both unset.